When the sweep assist flushes its marked drops, the Pop outcome should hand the affected drops to whatever play instance is current at the moment they are consumed. Today it uses a reference taken at the start of the flush, which can probably go stale.

Right now the flush caches `Play.Shared` in a local called `play`. It does this just after clearing the foreground dim, before reversing `markedDrops` when `reverseFlushOrder` is set. The only place that local is used is the `Outcomes.Pop` case, which calls `ConsumeDrops` with `IsAssisted = true` and `DontReleaseDrops = hadPopped`. Between the capture and that call, the code reverses and copies the drop list and works through the outcomes. If the shared play instance is replaced or torn down in that window, the pop could go to an old instance. I can't be sure that happens in practice, but a one-use cache buys nothing.

So I'll drop the local and read `Play.Shared` directly at the call. Nothing else in the flush refers to `play`, so no other code needs to change, and the consume arguments stay as they are. A test should check that popped drops are consumed by the current `Play.Shared`, with the assisted flag and `hadPopped` passed through as before.